The prefetch path properties in the DAL entity classes wrap each relation argument in a redundant cast to IEntityRelation, even though the relations are already passed as what the calls expect. That cast clutters long generated-style lines and makes them harder to read. I want these casts gone across the entity classes, with prefetch behaviour unchanged.

Here the BienDong prefetch path property on LoaiBienDongEntity builds a PrefetchPathElement2 from a collection made by MyBienDongEntityFactory. It passes LoaiBienDongEntity.Relations.BienDongEntityUsingLoaiBienDongId cast explicitly to IEntityRelation, along with 113, 2, 0, four nulls, the name "BienDong" and OneToMany. The relation property probably already returns something usable as IEntityRelation, so the cast adds noise and does nothing. I drop the cast and leave every other argument as it is, including the IEntityCollection2 cast on the collection, because this cleanup targets only the relation casts.

The same cast is being dropped in other entity classes too, both in PrefetchPathElement2 constructors and in relations.Add calls for many-to-many paths. I should check that every relation property's declared type still satisfies the overload it is passed to, so overload resolution does not shift. If it builds, behaviour is the same. A test should confirm the "BienDong" prefetch still fills MyBienDongEntity instances under each LoaiBienDong.